When a UIFriendList is destroyed, it stays subscribed to the relationship manager's refresh events. The manager then keeps a reference to the dead object and may call handlers on it later. The list should stop listening when it is destroyed, so it can be collected and nothing runs against a destroyed UI.

Right now Start hooks RefreshBadGuys, RefreshFriends and RefreshStrangers onto the onRefreshBadGuys, onRefreshFriends and onRefreshStrangers events of RelationshipManager.MyRelationshipManager. Nothing ever takes them off, and the doc comment even says so. The manager probably outlives the list, for example across scene changes or when the panel is rebuilt. If so, each destroyed UIFriendList stays reachable through those delegates, and the next refresh calls into a destroyed MonoBehaviour, which likely touches null UI references.

The fix is to mirror the three subscriptions in OnDestroy and rewrite the comment to match. I'm pairing Start with OnDestroy, not OnEnable/OnDisable, because the subscription already lives in Start and I don't want to change when a hidden list receives refreshes. Two edge cases need a look. If MyRelationshipManager is itself destroyed first at teardown, the static reference could be null at that point. Unsubscribing a handler that was never added, when Start never ran, is harmless. A test should destroy a list, raise each event, and confirm that no handler on the dead instance runs.